The enemy behaviour scripts, starting with the garden witch boss, are full of casts that add nothing. `components` is wrapped in `(Character)` every time it is used, the patrol area check is cast to its own type, and a null weapon argument is cast to `Weapon`. The noise makes the attack setup, health checks and damage handling harder to read and review. The same cleanup is wanted across the other enemy, trap and movement scripts. Gameplay must not change at all: same targets, same health maths, same hit callbacks.

In the garden witch behaviour, every place that touches the entity's stats writes `((Character)components)`. That covers the donut, scary-face, man-boobs and melee effects passing their owner to `SetTargetsOnlyFromCharacter`, the `Below30` health-percentage check, and the damage path that calls `AddOrSustractHP(-damage)` when `canBeHit` is true. `CalculateNextActionAfterHit` casts `PlayerController.GetPlayerRef().components` the same way before calling `IsDead()`. The patrol setup casts `entityPatrolAreaCheck` to `EntityAreaCheck` only to call `SetAreaDisplay`, yet a few lines earlier it calls `GetRadius()` on the same field with no cast. That inconsistency suggests the field is probably already declared as `EntityAreaCheck`.

My working assumption is that `components` on `EnemyBehaviour` and on the player controller is already typed as `Character`. The sibling scripts support this: one of them calls `components.inventory.weapon` directly. If that holds, each cast is an identity conversion and has no runtime effect. I still need to check the declarations to confirm it. If either field is declared as a base type, dropping the cast would not compile, and then the declaration would need to change instead.

The one place I need to look harder is `entityMain.SendEffect(effect, (Weapon)null, false, new ManBoobsHitCallable(this))`. A cast on a null literal is sometimes there on purpose, to pick between overloads. If `SendEffect` has more than one four-argument overload whose second parameter is a different reference type, a bare `null` would be ambiguous, or would quietly bind to another overload. I need to check how many `SendEffect` overloads there are. The cast can only go if there is just one matching signature, or if the others cannot accept null in that position.

I am deliberately not touching anything else. The conversion chain `(EntityMain) currentOponent.GetComponent(typeof(EntityMain))` and `(GameObject)Instantiate(...)` stay as they are. Those are real downcasts from `Component` and `Object`, and removing them would break the build. The other enemy behaviours get the same treatment in the same pass, so the codebase stays consistent rather than half cleaned:
- death boss: the attack-state arrays and the `SetActiveBoss(this)` argument
- brain beast: the boxed `false` assignment
- fire dragon
- bear trap
- entity goto: the `MonoBehaviour` self-casts and the `UnityEngine.Object` cast before a null check on `activeScroll`

That last one needs a quick look. Casting to `UnityEngine.Object` changes `!=` to Unity's overloaded equality. If `activeScroll` is already typed as a Unity object, the overload still applies without the cast. If it is declared as `object`, the comparison would become a plain reference check and would no longer treat destroyed objects as null.

Some edge cases need to survive unchanged:
- `Below30` divides life by max health, multiplies by 100 and compares the result to 30, then resets the sequence when the threshold is crossed in either direction. Removing the casts must leave the operand types, and so the float division, exactly as they are.
- The decoy branches around the effect setup are untouched.
- The damage method must still respect `canBeHit`.

For verification, the main check is that the project compiles with no new overload ambiguities. After that, a test should confirm the behaviour is identical:
- the witch's health-threshold switch flips at the same percentage
- damage is applied only when the witch can be hit
- each attack effect still targets only the witch's own character
- the man-boobs attack still sends its effect with a null weapon and the hit callable
- a hit still leads to the attacking state while the player is alive